The debt status chart in the account summary module is not usable from the pages that host it. Hosting pages are being built in code and need to assign a chart source, currency, filter and totals as ordinary properties. When a chart source is assigned, the chart should show the debt, paid and balance totals, pick the first available month filter and say whether any filter exists. It should also lay out one entry per month, with a check mark on months that have no remaining debt. A chart with no month data should render empty rather than fail.

The control already declares its bindable properties, including ChartSourceProperty, CurrencyProperty, SelectedFilterProperty and the totals. It also already has CreateRemainingDebtTemplate for a single month. What it lacks is a constructor that builds its content, typed CLR accessors for those properties, and a change handler that reacts when the chart source is set. ChartSourceProperty is probably declared to call a ChartSourceChanged callback that does not exist yet, so that needs a look. Without the accessors, code-built pages cannot set the values directly, and with no content the months never appear.

In the constructor I will make a horizontal StackLayout, give it the existing remaining-debt template as its BindableLayout item template, and make it the Content. I use a bindable layout rather than a CollectionView because the month count is small, and it keeps the control a plain layout that sizes to its content. ChartSourceChanged is static, as property-changed callbacks must be. It casts the bindable back to the chart, copies DebtTotal, PaidTotal and Balance, and sets HasMonthFilter true only when ChartFilters is non-null and has an entry. It sets SelectedFilter to the first filter or null, and feeds MonthSummaries into the layout, using an empty list when that is null so any old months get cleared. If the new value is not a ChartDto, including null, the handler simply returns. I will also add the System.Collections.Generic and System.Linq usings and drop Ixrolia.Interface and Ixrolia.Utils, which no longer look needed, though a build will confirm that.

A test should assign a ChartDto and check that Debt, Paid and Balance match its totals. With filters present, HasMonthFilter should be true and SelectedFilter should be the first filter. With ChartFilters null, HasMonthFilter should be false and SelectedFilter null. The layout should get one child per month summary, and none when MonthSummaries is null.